The file browser control no longer compiles against the reworked UI framework. Its folder and file icons, its extension filter and its layout code still use the older image, filter and table APIs, and it overrides Create with the wrong visibility. It should build and behave as before: the same icons, the same filtering and the same layout.

Right now FileBrowser builds its folder and file icons as MultiStateImage from the "FileBrowser.Folder" and "FileBrowser.File" resource keys. It builds its regex from FileFilterExpressions.FilterExpression. It declares Create as public override and calls Table.Add with three numeric arguments. The framework around it is moving to a new set of types. In the item list, single-colour icons now go through Images.WidgetColorImage, and handlers are wired to types such as CheckTreeItem. So this control has to move over too. For resource-backed icons the matching type is probably Images.WidgetResourceImage, taking the same keys.

I'll swap the filter call to FileFilterHelper.FileBrowserFilterExpression. Create has to become protected, because the base declaration probably is, and a public override would not compile. Table.Add now takes both spans, so I pass 2 columns and 1 row. That should keep the panel spanning two columns the way it does today. A test should check that the extension filter still accepts and rejects the same names. It should also check that the panel still covers the full width.